The crew rank search currently ignores the collection's own cancellation and only honors the token handed to GetItems. When the list is refreshed or the filter changes, a stale rank request can keep running. Rank searches should be cancelled the same way as the collection's other current operations.

Today GetItems forwards the token it receives straight into SearchCrewRankPaged. That token is whatever the paging caller supplies, and it does not follow the collection's own notion of the current operation. When the collection starts a new load, it has its own current token. Requests already in flight under the caller's token are probably not cancelled, so an outdated rank page could still arrive. I'll obtain the collection's current token via CreateCurrentCancelationToken at the start of GetItems and pass that to the data service instead. The incoming parameter then goes unused.

I'm deliberately not adding a catch for OperationCanceledException. The existing comment says a cancelled call here propagates to the caller, unlike the other searches, and I'm leaving that as it is. A null response also still throws on data.Result. A test should check that starting a newer load cancels the earlier SearchCrewRankPaged call through the collection's token.